House ads never start on Android. Their images are kept on external storage, so loading them needs write permission. Right now nothing starts them, either when the permission is already held at launch or when the user grants it later. They should begin loading in both cases.

Today the Permission component subscribes to NativeActivity's granted, denied-once and denied-forever events. OnPermissionGranted only calls Share(). Nothing in this class starts HouseAd, and HouseAd needs storage access because it keeps images on disc. The HouseAdInfo fields loadedFromDisc and loadedFromRemote suggest it reads from both sources. I'll start it from two places. At setup, next to the event subscriptions, I'll call HouseAd.Initialize with NativeActivity.IsPermitted(WRITE_EXTERNAL_STORAGE), so a user who already allowed storage gets ads at once. In OnPermissionGranted I'll call Initialize(true) before Share.

OnPermissionGranted may fire more than once, and the first call may already have passed true. I still need to check that Initialize is idempotent, or that it guards a repeat start. Separately, the `using Notification` line becomes `using static Notification`, matching the other files, since Notification is apparently a type rather than a namespace. A test should pin down that ads start when the permission is already held, start after a grant, and stay off after a denial.